The helper that builds the library scene for the PuzzlesTwo tests makes every test long and noisy. Each manager has to be named by hand, and every vector needs float suffixes. Each puzzle's tape events are listed one by one. Sound paths repeat the same prefix. Many small transforms, materials and plain holdable props take a line each. Common checks, such as a save flag or whether an object is active, are also spelled out in full. I want the scene helper and the tests that use it to read compactly. Scene setup should fit in a few lines, so the behaviour each test checks stands out. Every test must keep passing.

The shared scene class currently asks every caller for a name on `Add<T>`, even though nearly every manager is named after its own type: "MenuManager", "CursorManager", "PuzzleManager" and so on. I will make the name optional and fall back to `typeof(T).Name`, so those calls can drop the string. `Prop<T>` passes a fixed collider size through `Add`, and plain holdables always need `Prop<HoldableObject>`. I will let `Prop` take a size and add a non-generic overload for the common case. Several one-line wrappers will replace repeated patterns. `Spot` builds a bare transform, which stands in for `Go(...).transform`. `Mat` builds a material, and `V` takes doubles so positions read without `f` suffixes. `On` and `Flag` handle the active-self and save-bool checks. `Back` and `Pause` give short access to the player camera's buttons.

The largest source of clutter is tape events. Puzzles like `MicrofichePuzzle` and `TV` carry many `TapeEvent` fields, and tests fill each one with `Ev("...")` by hand. Tests don't care about the exact names, so I will add `Events(object)`. It walks the object's public fields by reflection and assigns `Ev(fieldName)` to each `TapeEvent` field that is still null. Leaving already-set fields alone matters. A test that keeps a handle to one event, like the frog tests with `heartEvent`, can set it first and still have the rest filled in. I considered a per-type table of event names, but it would need upkeep for every puzzle, while reflection follows the fields as they are. `GetFields()` sees only public fields, so private or serialized-private events stay unfilled. I will need to check that the puzzles I use this on expose their events publicly. For the TV, I can drop the explicit `DisablePauseTapeEvent` assignment because `Events(tv)` covers it. The event's name will become the field name rather than "DisablePause", so I will check that no test looks it up by the old string.

`Sfx` will take the name without the "event:/" prefix and add the prefix itself. `Playing` and `Cutscene` both go through `Sfx`, so every caller that passes a full path must drop the prefix. Otherwise the path ends up prefixed twice and silently fails to match. That means a sweep over the other test files.

I will also stop building the TV's offset position object and leave `offsetPosition` unset. I should check that nothing in `TV` touches `offsetPosition` along the paths these tests exercise. `InsertTape` returns its argument, but callers already hold the tape, so it can return void. Any call site that chains off the return value needs rewriting.

After the helper changes, the test classes (microfiche, props, frog and the rest) need updating. They should use the new overloads, add `using static Xunit.Assert` and the save-variables class, and fold related assertions together where that stays readable. Combined assertions like `True(a && b && c)` lose some failure detail. I will keep them for small groups of related state and split them where a failure would be hard to diagnose.

The existing tests are the main check, since this is a refactor and every one should pass unchanged in meaning. The risky parts deserve direct confirmation. `Events` must leave preset fields untouched and fill only null `TapeEvent` fields. The `Sfx` prefix must line up with what `Engine.AddAudioEvent` registers, so `Playing` still reports true for a sound a test expects. The TV must still zoom and play with no offset position set.